The behaviour tests carry leftover numbering. The file's header comment lists the areas as J31 camera, J32 section sphere, J33 UI behaviours, J34 effects and J35 tools. Each test method name also starts with its J-number, such as J31_… or J35_…. These codes mean nothing to someone reading the tests or a test report. Three unrelated tests share the J35 prefix, which makes the numbering look meaningful when it isn't. I want the tests and the header to say plainly what they cover, with no opaque codes. Test names and run output should then read as descriptions of behaviour.

Right now the opening comment in BehaviourTests names its areas by code: J31 camera, J32 section sphere, J33 UI behaviours, J34 effects, J35 tools. Every [Fact] method carries the matching prefix, for example J31_CameraEasesToEachModeFollowsAndSnapsToAMatchedRotationAfterHalfASecond and J34_LevelAndMechEffects. J35 is used three times: for the platform selection/debug button test, for the gun projectile and tracer test, and for the arena spawn points test. So the prefix doesn't identify a single test. The descriptive part after the underscore already says what each test checks, which makes the prefix pure noise.

The fix is to drop the codes. The header becomes "Camera, section sphere, UI behaviours, effects and tools…". Each method keeps its descriptive tail as its whole name, for example CameraEasesToEachModeFollowsAndSnapsToAMatchedRotationAfterHalfASecond and MenuAndHudBehaviours. I considered renumbering, or replacing the prefixes with category words. Renumbering would just swap one opaque scheme for another. Category prefixes would mostly repeat words the names already start with, like Camera… and SectionSphere…. Plain names are the simplest choice and read well in test output. The test bodies stay exactly as they are. Only the identifiers and the comment change, so behaviour coverage is untouched.

I need to check for collisions. After stripping, the three former J35 tests get distinct names: PlatformSelectionDebugButtonAndTheTestScenesBenchmarkAndMoveTest, TheTestScenesGunProjectileAndTracerHitTheMechAtTheSpawnAndItsQueueHolds and TheArenasSpawnPointsListThemselvesAndItsPadLoadsLevel1. None of them matches another method in this class. Since other test classes in the project probably use the same J-numbering (this file references CombatTests, for instance), those files should get the same treatment for consistency. I'll also look for anything that selects tests by these names: filters, scripts, docs, or comments elsewhere that say "J31" and the like. Those would silently stop matching after the rename.

No new test is needed, because the change is naming only. The check is that the suite still discovers and runs the same set of facts under the new names. The count per class should be unchanged, and every test should still pass. Nothing should still refer to the removed J-codes.